The programming screen's view model no longer builds against the current shared libraries. It still uses the old members of the notification popup, download result and download option enums. It also calls the parameter read in a way the communication engine no longer accepts, and it keeps using directives that no longer resolve. Separately, saving the project properties from the programming screen only refreshes the allowed-connections count; the new properties are never applied to the project or written out. The screen should compile again, and saved properties should actually take effect and persist.

Right now this part of the programming view model still uses the older vocabulary of the shared enums. It raises NoDriveConnectedError when a download is attempted offline and DriveIsRunningWarning before an erase. Erase results use EraseDriveProgramSuccess, and every failed parameter write uses ParameterWriteError. The download paths pass DownloadOption values such as ProgramOnly, ProgramAndRelatedParameters, MonitoringMode, RelatedParametersOnly and RelatedParametersOnlyAndUpload, and the download result switch matches DifferentProgramDetected and DifferentParametersDetected. The sibling screens are being moved onto the current names: ConnectionUnsavedChanges, ProjectNotLoadedForSimulation, ConnectionMethod.Simulation, SimulationStatus.Running. So the cause is the same here. The enums moved on, and this file was left behind.

The fix is to rename each use to the member the enums now carry. Offline download becomes DownloadNoConnect. Running-drive warnings become DriveRunningWhileWriteAction. The erase prompt becomes DwezEraseProgram, erase success becomes EraseDriveProgramSuccessful, write failures become SetParameterFailed, and the result cases become DifferentProjectDetected and RelatedParamMismatch. I'd rather map names than add aliases or wrapper enums in the screens, because the sibling partials are already being brought onto the current names. A second vocabulary would only spread. I'll keep the localized strings "Download_DifferentProgramDetected" and "Download_DifferentParametersDetected" as they are, since the console text doesn't depend on the enum names.

The download options are the part that needs the most care, because the names don't line up one to one. I plan to map compile-and-download and program overwrite to ControlAndConnectionHeader. Program-only overwrite goes to All, the monitoring download to ConnectionHeaderOnly, related-parameters overwrite to ControlHeaderOnly, and the related-parameters-and-upload path to UploadOnly. The method names still speak of "program only" and "related parameters", so each choice still needs a check against what the download code does with the option. A wrong pick would send the wrong part of the project to the drive and still compile without complaint.

CommunicationEngine.GetParameterValue now takes its value as an out parameter, so the call that passed parameterValue by ref becomes out. Nothing else in that loop changes. The read value is still compared against the parameter's default, and the prior value is simply overwritten, so the earlier initialisation no longer matters. The using directives for DmcLib.DataAccess, DmcLib.Security and DriveWorksEZ.Communication.EthernetIP come out because nothing in this file needs them any more.

The properties-saved handler is the one behaviour change. ProgrammingViewModel_ProjectPropertiesSaved currently only fires a property change for MaxAllowedConnections. That refreshes a count derived from properties that were never stored. I'll have it call UpdateProjectPropertiesAndSave with the incoming ProjectInfo first, and only then raise the change, so the binding reads the updated values. That routine probably lives in another part of this partial class; its exact behaviour on save failure still needs a look, including whether it raises a popup itself.

Because the rest is mostly renaming, the build is the main check. A test should still pin down the places where the meaning could slip. Downloading while disconnected should raise DownloadNoConnect and not reach Download. Erasing while the drive runs should raise DriveRunningWhileWriteAction and skip the prompt. A failed parameter reset should skip the erase and report EraseDriveProgramFailed. Each download command should pass the intended DownloadOption and overwrite flag. Raising ProjectPropertiesSaved with changed properties should leave them applied and saved, and MaxAllowedConnections should reflect the new value when its change notification arrives.